The recipe dialog fills its name, creator and creation-time boxes from a DataRow by column position. This only works if the recipe list query keeps its columns in that exact order. When columns are added or reordered, the dialog shows the wrong values with no error. The dialog should read each value by its meaning, so that it still shows the right name, group/user and time when the column layout shifts.

Right now the dialog reads dr[2] for the recipe name, dr[3] and dr[4] for "group/user", and dr[5] for the creation time. Each read is guarded by an ItemArray count check (at least 3, 5 and 6). Positional indexing ties the dialog to the column order returned by JDB_Get_PM_Recipe_List. That order is probably being changed alongside this work. Any shift would quietly put the wrong field in each box. I'll switch to the named columns "Name", "Group", "User" and "Time". I'm keeping the count guards rather than replacing them with Table.Columns.Contains checks, to keep the change small. The catch is that the guards no longer prove a named column exists. If the result set lacks one of those names, the indexer throws. So I need to confirm that the procedure really returns those exact column names. I'll also update the comments, which currently describe the positional layout.

The DBNull behaviour stays as it is: an empty string, giving "ADMIN/" when the user is missing. The time is still shown through the default ToString. A test should build a row with those named columns in a non-default order and check that each box gets the right value. It should also cover a null Group or User.